Several UI test classes each carry their own private copy of the same small helpers. One reads a UISprite's spriteName at a path. One checks that an object is active and that its label equals some text. One checks whether an object has a named direct child. The copies are identical, and every new test class writes them again, so they can drift apart. These helpers should live in one shared place next to the existing session helpers like Label and Active. Each test class should use them from there, and the tests should assert exactly what they assert today.

Right now the rebate tests declare two private statics. `Shows(path, text)` returns `PlayerSession.Active(path) && PlayerSession.Label(path) == text`. `Sprite(path)` does `GameObject.Find(path).GetComponent<UISprite>().spriteName`. The ladder, partners and world test classes each declare the same `Sprite` body. The partners class also has a `Has(path, child)` that walks the direct children of `GameObject.Find(path).transform` by name. Its comment says it does this instead of a look-up that would create a placeholder's missing child.

The tests already lean on `PlayerSession` for `Label`, `Active`, `FloatingTip` and `Anchor`. That makes it the obvious home. I'll add static `Sprite`, `Shows` and `Has` there with the same bodies, so behaviour stays as it is. A shared test base class is the other option, but `WorldTests` implements `IDisposable` and the classes don't share a base today. Static helpers on the session fit the existing call style better, since the tests already write `PlayerSession.Label(...)`.

Then every call site gets qualified. In the rebate tests that covers the `Until` lambdas on the rebate total, the first-charge button sprite before and after taking the reward, and the level-reward item and button sprites. The ladder's skill and battle sprite checks, the partners' move, checkbox and order-icon checks, and the world battle head and skill sprites change the same way. The local definitions go away, so nothing is left ambiguous.

`Has` has to keep iterating direct children rather than calling `transform.Find`. The comment says a look-up there makes a placeholder's missing child, so the semantics must stay the same when it moves. `Sprite` will still throw if the object or its `UISprite` is missing. Inside `Until` lambdas the existing tests already accept that, so I'll keep it rather than swallowing nulls, which might change what `Until` sees. `Shows` keeps `Active` first, so a hidden object never matches on stale label text.

No new test is needed. The existing rebate, ladder, partners and world tests are the check, and they should still pass with the same expected strings and sprite names ("180", "2W", "new_btn_rec1"/"new_btn_rec2" and so on). I should also look for any other test classes that define their own copies, and point them at the shared helpers too.